Several save/load tests in this test class each spell out the same three-step "quit the game, reload saved preferences, start again" sequence by hand. The duplication makes the tests noisier and easy to get out of sync if the restart procedure ever changes. The restart step should be written once and read clearly at each use.

Three tests simulate a game restart to check persistence: one compares the map before and after, one checks that a placed fence at tile 4,3 and the money value of 985 survive, and one checks that no Livestock exist and the money is unchanged after reload. Each repeats Engine.Quit(), PlayerPrefs.Reload(), Start(99) inline. That sequence is the whole meaning of "restart from saved state", so if the order ever needs to change, or another reset step is added, every copy has to be found and edited alike. I'll pull it into a private static helper beside the existing Start and Play helpers and call it in each spot.

I'm keeping the helper parameterless and hard-coding 99 rather than passing the stage number in, because every caller restarts with the same value. A parameter would only add noise until a test needs something different. The behaviour stays the same: same calls, same order. So no new test is needed, and the existing assertions around each restart still pin down that money, placed objects and the map persist. The other small tidy-up elsewhere is unrelated in behaviour.